Saving and reloading a motion does not give back what was saved. The AP and LR start positions are written to the motion file, but after loading it they keep whatever values the form had before. Waveform names, whether a friendly name or a key in the waveforms section, break the file when they contain a quote, an ampersand or an angle bracket, and the saved motion then cannot be opened at all. Users expect any name they type, and every start position, to survive a save and reload unchanged.

The save routine builds the motion document by joining strings. Each parameter becomes a parameter element whose value attribute is the raw text of the field. For the four friendly names (isWaveformName, apWaveformName, lrWaveformName, gaWaveformName) and for each key in the waveforms section, that text goes into the attribute without any change. The comment above the block says so, and warns that the names must not contain quotes or angle brackets or LoadXml will reject the document. In practice nothing enforces that warning. A name such as `Tom's "fast"` or `a<b` or `x & y` produces a file that is not well-formed. An ampersand breaks it just as badly, though the comment never mentions it.

The load side is a switch over the parameter name. It has cases for isStartPosition (normalized against a range that depends on the phantom model), the waveforms and more. It has no case for apStartPosition or lrStartPosition, although both are written on save. Those two values are therefore dropped without any message, and ApStartPosition and LrStartPosition keep their earlier values.

For the names, I want to escape when writing rather than forbid the characters or strip them. Forbidding them would need validation wherever a name can be entered. Stripping them would change what the user typed. SecurityElement.Escape already turns <, >, &, " and ' into entities, which is exactly what an attribute value needs. It is one call at each of the five places a name or key is written. Reading needs no matching change, because the XML parser probably decodes entities in attribute values when the document is loaded. I still need to confirm that the loader reads the value through the DOM and not through some string search of its own. I will also check the load paths for the waveform name attribute in the same way. A null name passes through Escape as null, and concatenation turns that into an empty string as before, so that case behaves the same. The comment has to be rewritten to say that the names are escaped and that these characters are kept.

For the start positions, I add two cases next to isStartPosition that assign the converted decimal to ApStartPosition and LrStartPosition through their properties. They go through the properties and not the fields so that the views and caches update. Elsewhere the rotation is being made to depend on the AP and LR start positions, so those setters probably need to drop the cached rotation too. That work sits in the other property code, and I should check that the setters I call here do it. Unlike IS, I do not normalize these against a range. No range for them appears in this parsing code, so I convert the value as written. Numbers are still written with the current culture's ToString and read with culture-dependent Convert calls. That stays symmetric for files saved and loaded on the same machine, and I am not changing it here.

The other numeric and waveform parameters stay as they are. Only the five name or key attributes are escaped.

A test should save a motion whose friendly names and waveform keys contain a quote, an apostrophe, an ampersand and both angle brackets. It should reload that file and assert that the names come back identical. It should also set ApStartPosition and LrStartPosition to values that differ from their defaults, save, reset the form or change the values, reload, and assert that both are restored. Ideally it also asserts that a rotation built from AP and LR reflects the loaded positions.